The UI test helper answers a message box or modal dialog on the very tick it first sees it, before the dialog has finished showing. Replies can land too early, which makes tests flaky. Each dialog should be answered only once it has settled.

Right now the polling tick walks the open forms and keeps only MessageBoxForm, DialogForm, or an owned modal with an AcceptButton. It skips any that are not visible, then dequeues the next reply from Answers and applies it at once. So a dialog can be answered on the same tick that first finds it, while it may still be coming up. I want a one-tick grace period with no time constants. I'll keep a HashSet of forms. On the first sighting a form is added and skipped. On the next sighting it is removed and answered. A delay or timestamp would make the tests depend on timing, and counting ticks does not.

There are edge cases. A form that closes after only one sighting stays in the set, which is probably harmless. If a reply can leave the dialog open, the next tick counts it as a new sighting and skips it again. The set has no lock, unlike Answers, so I need to check that only the marshalling thread touches it. A test should pin down three things: nothing is answered on the first tick, the dialog is answered on the second, and replies are still used in queue order.